The SAPI user dictionary lets a word be registered either for all languages or for one language. Nothing checks which voices actually receive such a word. A word meant for every language should reach every SAPI voice. A word tied to English should reach English voices only, and never a Japanese voice such as Haruka. Without a check, a change to the store or to the provider could quietly send words to the wrong voices or drop all-language words, and readings would then be wrong.

The existing SAPI tests go through the Dapper-backed store and then read the words back through `_sapi.GetEntries(null!)`. The assertion is only on the total count. With a null voice, every entry comes back, so nothing yet shows how `GetEntries` treats a real voice with a language. The behaviour that matters to users is that `KnownLanguageTags.All` entries are shared by every voice and language-specific entries go only to voices of that language. I still need to look at how the SAPI provider matches an entry's language against `IVoice.Language`, and fix it there if it does not match both cases.

To hand `GetEntries` a voice, I define a small private record inside the test class that implements `IVoice`. It takes an id and a `LanguageTag` and returns fixed values for the rest: the display name is the id, the engine name is "SAPI音声", priority 100, embedded, not cloud, and `Is` compares by id. I don't use a real installed SAPI voice, because what is installed differs from machine to machine and the test would stop being deterministic. The record only has to carry a language, and that is the property under test. Adding it needs `using Cydevex.Voices;`.

The test stores "JukeDoX" for all languages and "Cydevex" for English, then saves. A Japanese voice must get exactly "JukeDoX". An English voice must get both words. The order that comes back from storage isn't something I want to rely on, so I sort the English result with an ordinal comparer before comparing.